A conjunction ComposeState only finishes once every child has completed. When some children are switched off, they never report completion, so the compose state hangs forever. It should instead finish once all of its turned-on children have completed.

Today ComposeStateflowFinishedHandler increments _completedStates and, for a conjunction, marks the state done only when _completedStates equals _states.Length - 1. The minus one accounts for the compose state sitting in its own _states array. That target assumes every child runs to completion. A child whose turnedOn flag is false probably never raises the finished event, so the count stops short and the conjunction never completes. I'll replace the fixed target with a live count of children that are not this and are turnedOn. That keeps the self-exclusion explicit and follows the turnedOn check the disjunction branch already relies on.

I'll compare with >= rather than ==. Then, if a child is switched off after others have already finished and the target drops below _completedStates, completion still fires instead of being skipped. Two edge cases need a look. If no children are turned on, the handler never runs. If a switched-off child can still report finishing, the count could exceed the target early. Tests should cover a conjunction with one child off finishing after the remaining children, and all children on behaving as before.